The reference-book dialog builds its context menu for alive objects by passing the menu to a chain of base-class helpers (create, sort, share, cut, paste, delete, navigate, properties). The menu-building steps should instead read as calls on the menu context itself, with the same items in the same order.

Today BuildAliveObjectsContextMenu calls helpers such as WithCreateSubmenu(menu), WithCut(menu) and Separator(menu), each taking the ObjectsMenuBuildingContext as an argument. The order is create submenu, sort submenu, discard sent, sharing settings, then cut, paste, delete, navigate and properties, each of those five set off by a separator. I want the calls to be made on the context, as in menu.WithCreateSubmenu() and menu.Separator(). That keeps this override working wherever those builders now live. It also lets other dialogs reuse them without going through this base class.

I keep the sequence exactly as it is, so the menu the user sees does not change. What I still need to check is that every helper, including the oddly spelled WithDiscartSent, exists as a member or extension of ObjectsMenuBuildingContext and behaves as before. I also need to check the other overrides that call the old helpers. A test should pin down the item and separator order of the built menu.